Every query method in this data-access class opens a database connection but only some paths ever close it. When a query succeeds, or when it fails and the catch block returns null, the connection stays open until the runtime gets around to it. Under steady use this probably exhausts the connection pool and makes later calls time out. Each method should release its connection on every path, success or failure, while keeping its current behaviour: the same results on success and null when the query fails.

Each method in the class follows the same pattern. It works with a `conn` object inside a try block, and a bare catch returns null. The comments spell out the contract callers rely on: null means the query failed, not that nothing matched, and callers should check for null before reading rows. Nothing on either path closes `conn`, so every call leaves a connection open. Across this many methods, that is a steady leak against the pool.

The smallest fix that keeps this contract is a finally block after each catch that calls `conn.Close()`. It runs after the try's return value has been computed and after the catch's `return null`, so callers see no change in results. I could wrap each connection in a using block instead. That would mean restructuring every method and moving where `conn` is created. It would also change how the existing try/catch sits around the code. With roughly twenty methods built from the same template, adding a finally to each one keeps the edit mechanical and easy to review.

There are several edge cases to check. If a connection fails to open, `Close()` runs on a connection that was never opened. For ADO.NET-style connections that is probably a harmless no-op, but I want to confirm the type of `conn`. I also need to confirm that `conn` is assigned before the try in every method. If any method creates it inside the try, the finally could hit a null reference, and that exception would replace the intended null return. The most important check is that no method returns something that still needs the open connection, such as a live data reader. Closing in finally would make such a result unusable the moment it is returned. The "reading rows" wording suggests the methods return materialized tables, but I should verify each return type. Finally, if `conn` is a shared field rather than a local, closing it here could affect other callers, so that needs a look too.

A test should cover each method on both paths. On a successful query, the returned data should still be intact and the connection should be closed afterwards. On a forced failure, such as a bad column or an unreachable server, the method should still return null and the connection should still end up closed. Calling the methods many times in a loop without exhausting the pool would confirm the leak is gone.